The wallet UI has no shared source for live chain data, fee rates, the BTC/USD price, or whether the backend is reachable. Because of this, balances can't show USD values, the price tile stays empty, and the status icon never reflects connectivity. These should come from one app-wide place so every view stays in step.

Right now the static Services class carries only config, UiConfig, the WalletManager and a derived Network. Nothing app-wide exposes a blockchain reader, a fee-rate provider, the exchange rate, or backend health. So each view model would have to find these on its own. The tiles, the AmountControl's USD text and the status icon all need the same values, and they need to be pushed to them as those values change. I'll add settable IBlockchain and IFeeRateProvider properties, initialised to null!, that startup code assigns. That wiring still needs a check, because anything touching them before assignment will throw. I'll also add two BehaviorSubjects rather than plain properties. That way, late subscribers like BtcPriceTileViewModel and StatusIconViewModel get the current value immediately.

The defaults matter. The exchange rate starts at 0, so USD values read zero until the rate provider publishes. Backend status starts false, and only a successful WalletModel.Synchronize sets it to true. Some code, probably the exchange-rate provider, still has to push rates into UsdExchangeRate.

Tests should pin down three things:
- a new subscriber receives the latest rate;
- a failed synchronize flips the status back to false;
- Amount.UsdValue recomputes when the rate changes.